When I drag on the drawing with the left mouse button and no command is active, the view rotates freely: horizontal movement changes the Z angle and vertical movement changes the X angle. I want that drag to pan instead. The drawing should follow the mouse and the rotation angles should stay as they are. This makes moving around the drawing predictable.

A drag with no active command ends up in RuotaSistema with ruotaZ set to False. That branch adds (X - x0) * ROT_SENS_XY to angRotZ and (Y - y0) * ROT_SENS_XY to angRotX. After that, the common tail re-projects the model point that sat under the pivot and corrects X0/Y0 so the point stays at (px, py). To turn this into a pan, I can leave the angles alone and move the target point by the mouse delta (px += X - x0, py += Y - y0). The existing X0/Y0 correction then moves the drawing by exactly that delta. I could write straight to dc.X0/dc.Y0, but reusing the tail keeps a single path that sets X0/Y0. The ruotaZ True branch stays as it is. The summary comment for ruotaZ False needs to describe the pan.

The test is a drag on PictureBoxOverlay from (100,100) to (130,80), with down, move and up events. It should show X0 rising by 30 and Y0 falling by 20, to 2 decimal places, with angRotX, angRotY and angRotZ unchanged. I still need to check that no other caller relies on the old free-rotation behaviour.